Several problems in the FIAS protocol processing need fixing. When processing a booking throws, the "objects created with booking values" flag keeps whatever the previous booking left in it, so value updates can be wrongly skipped. Guest departure times are converted to UTC using only whole hours of the current offset, which loses half-hour zones and can be wrong across daylight-saving changes. Building the SQL connection string leaves a database context undisposed. Departure times must be stored correctly in UTC for any zone.

In the booking handler's catch block I only log the exception, and the method returns. ObjectsCreatedWithBookingValues is therefore left holding the previous booking's value, and the caller may skip the value updates even though this booking wrote nothing. I'll reset it to false in the catch so the updates still run. For the departure date, the code currently computes DateTime.UtcNow minus DateTime.Now and adds only ts.Hours to the local time. That drops minutes, so +5:30 loses thirty of them. It also uses today's offset rather than the offset at the checkout date, so a departure on the other side of a DST change comes out an hour off. I'll take TimeZoneInfo.Local.GetUtcOffset(time) and subtract the full TimeSpan. Subtracting this offset (local minus UTC) is the same as the existing addition of UTC minus local, just done exactly. I'll also rewrite the comment that documented the lost minutes.

GetSqlConnectionString creates a MongooseDbContext just to read its connection string and never disposes it. I'll wrap it in a using block and keep only the string. The test should run the check-in with TZ set to a zone five hours west of UTC and clear the cached zone data. It should then assert the exact stored RoomDD, 2027-01-02T17:00:00, rather than just a date prefix, and restore the zone in a finally block.